When a card set is loaded from JSON, panels with no saved "enabled" value take the blueprint's IsEnabled setting, and panels with no saved rotation take the blueprint's rotation. The saver leaves "enabled" out only when a panel is enabled, so a missing key should mean enabled. If a blueprint defaults a panel to disabled, a panel the user enabled comes back disabled after reloading. Loading should restore exactly what was saved: a missing "enabled" means true and a missing rotation means none.

The writer in CardSetSerializerJSON emits panelEnabledTag only when panel.IsEnabled is false. The reader calls panelToken.GetValue(panelEnabledTag, formatPanel.IsEnabled), so an absent key falls back to the blueprint value. The writer's comment even says the fallback is the blueprint's IsEnabled, not true. When a blueprint panel is disabled by default and the user enables it, save drops the key and load turns it back off. Panels with no JSON entry at all are built with formatPanel.IsEnabled too, so they have the same problem. Rotation reads through GetEnum with formatPanel.Rotation as the default. The fallback branch, though, already uses PanelRotationType.None. I am not changing the rotation write path, but making the read default PanelRotationType.None brings the two load paths into line.

I could instead always write the enabled flag. That would change the file format, and files that are already saved would still load wrongly. Changing the defaults on the read side fits the existing "write only when false" rule and fixes older files as well. Padding stays as it is: it is parsed from the blueprint and marked unset, so it is not written again.

The comments at the write site and above the not-found branch need to say that a missing key or entry means enabled. Tests should check three cases. First, with a blueprint panel disabled by default, enable it, save, and reload; it should come back enabled. Second, a disabled panel should still come back disabled. Third, a JSON panel with no rotation key should load as None even when the blueprint has a rotation.